A camera that has CameraFollowCar but no target throws an error every frame. The script only guards against a missing target in one place, and later reads target.audio anyway. A spare or not-yet-wired camera should run quietly. Scenes should not fill the error log just because a follow camera lacks a target.

In CameraFollowCar, the look position is set from target.transform.position only inside a null check. A few lines later, though, the doppler tweak reads target.audio without any check. A comment there even admits that a missing target fails at that point. The fix I want is to make that condition test target before target.audio. That keeps the doppler setting for real cars and skips it when nothing is assigned. I could return early at the top of the method when target is missing. But that would also skip whatever the earlier code does with no target, and I'd rather not change that behaviour. So I'm only guarding the single line that reads target.audio. The rest of the method still needs a look for other unguarded uses.

For the test, I'll extend the existing camera test. It will add a GameObject named "Spare Camera" with CameraFollowCar and no target, step one Engine.Frame(), and assert that nothing reaches Console.Error. The shooter-level test already swaps Console.Error for a StringWriter by hand. I'll pull that capture into a small static helper that takes an Action, so both tests can share it. The helper must restore the original writer after the action runs.